Recalculating prices on a field service appointment breaks in two ways. With no current detail line, for example when the appointment has no lines, the action fails instead of finishing. It also picks up lines from any appointment that shares the same reference number under a different service order type. Recalculation should always price exactly the lines of the appointment on screen and finish cleanly when there are none.

Today the action reads `AppointmentDetails.Current` and selects `FSAppointmentDet` rows by that line's `RefNbr` alone. With no current line, `row` is null and dereferencing `RefNbr` throws. Even when a line is current, `RefNbr` is probably unique only within a service order type. So an appointment of another type with the same number would have its lines priced in the same run, sent to the pricing service, and put in the `RPMFullDocument` slot as if they were part of this document. The key should come from the header, `AppointmentRecords.Current`, and the select should filter on both `srvOrdType` and `refNbr`. This handles the empty document as well: the select returns no rows and the loop does nothing.

I'm not adding a null check on the current line, because that would only hide the crash and keep the wrong key. The service order graph has the same pattern with `FSSODet`, and the quote and opportunity graphs read `Products.Current.QuoteID`. All of them should read the header instead. Tests should check two things. Recalculation on a document without lines should reach "done". With a same-numbered document of another type present, such as MRO, only one line should go out in the pricing call.